The fields on the central game controller have names that don't match what they hold. The PlayingField is called hud. The PayTable is gameField. The ChipStore is secret. The ball machine is kenoParameters, and the drawn-balls column is topHud. Some flags are misnamed too: the game speed sits in a float called earlyMouseDownY. Because of this, every caller reads as if it does something else, and bugs hide easily. I want every controller field to be named for what it holds, and every caller to use the new names. Gameplay must not change.

Today the panels reach through the controller using these misleading names. CreditAmountView calls game.secret.showStore() to open the chip store and game.hud.SetChipValue to set the bet chip. InstallView grants the first-install chips through game.hud.GrantCredits(15000). PlayingField reaches back into itself through controller.hud.SetChipValue(1). It uses controller.gameField for pay, refreshAmounts and the null guard before paying. None of these calls is wrong. The names just don't say what the objects are, which is why PlayingField talks to "hud" and "gameField" when it means itself and the pay table.

The fix is a plain rename on KenoGame, with every reference updated: hud becomes playingField, gameField becomes payTable, secret becomes chipStore, and the same for the others. I am not adding getter methods or wrapping the panels behind interfaces. That would hide the misleading fields instead of fixing them. The types are already well named, so matching the field names to them is enough. In PlayingField, controller.playingField is the same object as this. I could replace it with a direct call, but I'll keep the controller call for now so behavior stays exactly as it is. That includes the null check on payTable, which still only returns early.

Everything else that touches these fields has to change in the same pass, since C# won't compile with stale names. That covers GameRound (gameSpeed, quickPickEnabled, payTable.minimumSpots, advert.tryShow, ballMachine.reset), MainMenu, GiftGame, and probably other panels I still need to check. The controller's construction code needs the same care, especially where the drawn-balls column and pay table take their y position from the playing field. A compile plus a quick playthrough should be enough to confirm: set a chip, play a round and check the payout, open the store from the credits view, and trigger the first-install grant.